Several identifiers in the swing rotation script are misspelled or unclear. GetPozitiveStopPosition is misspelled, and CalculateFulltime does not say which field it computes. The same kind of typos appear across the codebase, including coin counting, the nav mesh setup, the platform parameter and the particle index. They should be corrected so names read correctly and match what they refer to.

In SwingRotate, CalculateStopTime picks the stop angle by calling GetNegativeStopPosition or GetPozitiveStopPosition, depending on the sign of SwingPart.GetExitDirection().x. The private CalculateFulltime runs at startup right before the Rotate coroutine and adds into fullTurnTime. The behaviour is fine, but the names are poor. "Pozitive" is a typo, and it sits next to a correctly spelled negative counterpart. "Fulltime" hides that the method computes fullTurnTime, and its doc comment already warns that the field accumulates and the method must run only once. I'll rename it CalculateFullTurnTime and the stop helper GetPositiveStopPosition. Both are private, so only the call sites in this class need updating.

The same cleanup covers other files. UpdateCointCount and InitNavNesh are public, so their callers in Coin and Level must change at the same time. Private fields like currentCoinCout and coinColelctedParticleIndex, and the local variable distanceTreshold, only need edits inside their own class. I'll still search the project for string-based references such as SendMessage, or for inspector bindings, that could break without a compile error. No behaviour changes, so the check is that the project compiles and the swing, coin and nav mesh flows act as before.